When a player who is not signed in to Google Play presses Start in the Google Play match menu, nothing happens. No game is found, no message appears, and the player stays in the menu with no idea why. The menu should instead show an info window saying "Could not start the Google Play match.", close it on OK, and let the player try again as often as they like. None of this should log errors.

Right now the test only checks that pressing StartGameBtn without an authenticated player logs no new errors and leaves us in MultiplayerMainMenu with the menu still up. It then has a LobbyRival query the hub to show that no lobby entry was left behind. That pins down a silent no-op, which is exactly the behaviour we want to replace. On the model side, GooglePlayModel.FindGame just opens the invite screen with bounds 1 and 3 and never subscribes to the plug-in's room results. UnsubscribeEvents is empty, so a failure never reaches the menu. My plan is to subscribe MatchFound, MathmakingFailed and MatchmakingCancelled to RoomConnected, RoomConnectionFailed and InvitationCancelled when FindGame starts, and to remove them in UnsubscribeEvents. That way a failed or refused start comes back through the plug-in's own events and not through a separate authentication check in the menu. The menu then turns that failure into an InfoWindow. That part is in code not covered here and still needs a look.

The risky edge case is retrying. If a handler is left subscribed after a failure, the second attempt could fire twice or stack two windows. So the test loops twice. Each pass clicks Start, waits briefly, and asserts that GooglePlayMatchMenu/InfoWindow/Root exists and that the text is "Could not start the Google Play match." It then clicks OkButton and asserts the window is gone. After both passes it checks that the error count is unchanged and the scene is still MultiplayerMainMenu. The test needs GameStart.Lookup, which is why it brings in the Host namespace.